This business-layer collection no longer builds. It filters on coupled-product significance 6 or 7, but it refers to the compare operator by a name the DynSql layer no longer offers. It also imports a caching namespace it never uses. I want it to compile against the current DynSql enum and keep exactly the same filtering on both the SQL query and the view filter, so that the coupled-product lists behave as before.

Right now the constructor adds an OR operator under both _DynamicSql.FilterRoot and ViewFilter.FilterRoot. Each OR operator gets two WhereFilterValue entries on the "CoupledProductSignificance" constraint, one with the short value 6 and one with 7. Every entry sets CompareOperator to EnumCompareOperator.Equal. Sibling classes use the same enum with the upper-case members ISEQUAL and ISNOTNULL, so the enum now probably exposes upper-case names and Equal no longer resolves. I will switch all four assignments to ISEQUAL. I won't try an alias or a compatibility shim on the enum. Other files make the same rename, so one consistent spelling across the layer is clearer than keeping two names for one meaning. The using CacheManager directive has nothing referencing it in the visible parts, and another file drops its CacheManager import too. I'll remove it, though the rest of the file needs a look to confirm nothing still depends on it.

The values must stay boxed as (short) and the OR grouping must stay as it is. The SQL filter and the view filter must keep identical constraints, or loaded items and shown items would drift apart. Further files change with this one, and any other remaining uses of the old member names need a sweep. A test should build the collection and check that both filter roots hold an OR group with two ISEQUAL entries on CoupledProductSignificance, valued 6 and 7 as shorts.